The Start console tool can run security, field report, migration and parameter commands, but not the data folder steps of the migration wizard. These are moving company data folders, updating company paths, and migrating macro printers and attachments. Running them from the command line would let us check them without going through the wizard.

Program's entry point fills a dictionary of named commands from partial methods, one per area: AddSecurityCommands, AddFieldReportCommands, AddMigrationCommands and AddParameterCommands. Then it looks up args[0]. Each area lives in its own partial class file, so a new area only needs a partial method declaration here, a call in the fill sequence, and its own file with the implementation. I'm adding AddDataFolderCommands next to AddMigrationCommands. Its commands are migrate-data-folders, update-company-path and migrate-macros, which drive MigrateFiles and CompanyEditor. Because the method is partial, the build still succeeds if the implementing file is left out, and the commands are simply missing. That is why I keep the declaration and the call together.

Command names must not collide. A later Add* call would overwrite an existing key without any warning. I should check that the new names don't clash with the migration commands. A test should run each new command name and confirm it is found and not rejected as unknown. I'm also adding the source directory to the Error_CopyingDataFolderFiles journal message, so the resource string probably needs a second placeholder. That still needs a look.